The routine that restores the last save state (the ".szst-last" file) is hard to read. A path variable is named as if it were about cheats, and a reader object is created but never used. Tidy this code so its intent is clear, with no change in behaviour.

The load path builds a base path from the save-data folder and the ROM file name without its extension, then appends ".szst-last". The base is held in a variable called cheatBase2. That name was probably copied from the cheat-handling code, and it suggests the wrong thing about what the code does. I'll rename it stateBase. The block also creates a BinaryReader over the MemoryStream, but the BinaryFormatter deserializes straight from memoryStream, so the reader is never used. I'll drop it instead of wiring it in somewhere.

The resulting path string is built the same way, and deserialization with SaveStateBinder is unchanged, so behaviour should be identical. The rename is local, so nothing outside this method needs touching. That said, I should check whether other methods in the file still use the cheatBase naming for state paths. A quick check is to load an existing ".szst-last" file and confirm the state restores as before.